The special-move code passes bare numbers wherever it calls the buff and effect APIs: attribute ids, buff durations, effect ids and a weapon catalog id. Readers cannot tell what a 3, 9, 206 or 4 means. Each call site should name what it refers to, and game behaviour must stay exactly the same.

SPMMassWeaken creates a Buff with attribute 3 and duration 1. It then queues effect 206 for the visual and effect 4 for the floating "Atk" text. Its sibling SPMs use the same pattern. 9 is movement range, 5, 6 and 7 are the defence attributes, 200, 201 and 202 are shield, heal and distract, and SPMIntervention compares the weapon catalog id against 5. Nothing is wrong at runtime, but none of these values can be read or searched for. I'll replace them with named constants from Attributes, BuffConstants, EffectFactory and Item, each holding the current value, so behaviour can't change.

One edge case is SPMMeditate's buff duration of 2. It isn't the one-turn value, so it stays a literal rather than being forced into BuffConstants.TURN. Every SPM using these ids needs the same pass, and I should confirm that each constant's value matches the number it replaces. A test should check that MassWeaken still applies a one-turn Atk debuff equal to -atk*pow/2/100 and queues the same effect ids.